Several small robustness problems sit in the VDA common helpers. When unpublishing an App-V package fails with an error message that contains braces, such as "Package {guid} is in use.", the failure log itself throws instead of returning false. Drive-letter lookup gives up when the first returned volume has no letter, even if a later one has one. A process used to create a junction is never disposed. User SID listing can return blank entries or the padded "SID" header. All four should behave correctly.

The unpublish failure path logs through a string.Format nested inside another string.Format. The inner call already substitutes exc.Message. The outer call then treats the resulting text as a format string. If the message holds braces, which package GUIDs in error text often do, the outer call throws FormatException. The method never reaches its return false, and it never logs the errors. I'll drop the outer Format. A test should make RunScript throw with a braced message and assert that TryUnpublishPackageForUser returns false.

The drive-letter code reads Driveletter only from scriptResult.First(). A volume without a letter can come back first, and then the code returns empty even though a lettered volume follows. I'll take the first non-empty letter across all results and fall back to string.Empty. That keeps the existing IsNullOrEmpty check meaningful. I considered filtering in the PowerShell script, but the script output probably has other uses, so selecting on the C# side changes less.

The junction Process is created and never disposed. A using declaration fixes that, and p still needs to stay in scope for the rest of the block. In the user enumeration, the emptiness and "SID" comparisons run against the untrimmed ToString(). Whitespace-only lines and a header padded with spaces pass the filter and are yielded as empty or "SID" after trimming. Trimming before the check fixes both. A test could feed padded output and assert that only real SIDs are yielded.